The card view's vertical scrolling members carry unclear names: JNSAdjustVirtualVerticalScroll, JNSSetVScrolling, JNSVdisplacement, and a field called vq. These should get descriptive names so the card layout, scrolling and resize code are readable and maintainable, with no change in behaviour.

In this file the card-resize tracking calls JNSAdjustVirtualVerticalScroll twice. The first call uses the live cardWidth computed from x while the user drags. The second runs on cancel and uses cardWidthValue, which lays the separator lines out again. The behaviour is correct. The trouble is the names. They say nothing, and the wider set of members (JNSSetVScrolling, JNSVdisplacement, the field vq) appears across the layout, keyboard, scroll-message and view-switching code.

I'll rename throughout: AdjustVirtualVerticalScroll, SetVerticalScrolling, VerticalDisplacement, and verticalDisplacement for the field. Comments that mention the old names get updated too, including the ones about clamping against maxCardHeight. Here only the two call sites change, and their arguments stay the same. The method definitions and every other caller need a look so the build compiles and no old name is left behind. Because this is a pure rename, existing tests should cover it: card resize and cancel, and the property that returns FirstRow in table view and the displacement in card view, should behave exactly as before.